In the Tracker plug-in, when the selected business email, fax, phone or address is cleared, the default info page keeps showing the old value. This happens when the new value is missing or no longer qualifies as a business contact. The info page should reflect the cleared state right away, so users never act on stale contact details.

Each business-contact handler checks the incoming value. If e.InteractionAddress is null or fails IsBusinessEmail, IsBusinessFax or IsBusinessPhone, it sets the matching field to null. The address handler does the same with e.Address and IsBusinessAddress. It then stops and tells _DefaultInfoPage nothing. The else branch probably pushes the new value to the page. So when a contact is cleared, the page keeps the last value it was given. I'll call the page's existing UpdateBusinessEmail, UpdateBusinessFax, UpdateBusinessPhone and UpdateBusinessAddress with the now-null field inside each clearing branch. That is a smaller change than restructuring each handler to update once after the if/else.

Passing null means each Update method must handle null and blank the display; I need to check that. The same clearing pattern appears in two other tracker handler files, so those get the same four fixes. A test should set a valid business email and then a null or non-business one. It should assert that the info page ends up showing no email, and do the same for fax, phone and address.